Calling PlaySE or PlayVoicePlayer on AudioManager always requires a second argument saying whether the sound plays as a one-shot, even though most callers just want the normal behaviour. New code, such as a blast effect that plays a sound effect, wants to pass only the sound name.

Right now PlaySE(string seName, bool blOneShot) and PlayVoicePlayer(string voiceName, bool blOneShot) both take blOneShot with no default. Every caller has to spell out false for an ordinary playback. PlaySE lazily loads the clip from "Sounds/Se/" + seName, then reuses the first idle source. PlayVoicePlayer just forwards to PlayVOICE2. The new blast component calls AudioManager.Instance.PlaySE("KOUKAON_LAB_beamgun1") with one argument, and that will not compile against the current signature.

I could add one-argument overloads. Giving blOneShot a default of false is smaller and keeps a single body. It also leaves every existing two-argument call resolving exactly as it does now. False is the right default because it matches the plain, non-one-shot path. One edge case: if a one-argument overload of either name already exists somewhere, the call would bind to that overload rather than the defaulted one, so that still needs a look. A test should check that PlaySE(name) behaves the same as PlaySE(name, false), and that PlayVoicePlayer(name) passes false through to PlayVOICE2.